The Fibu booking business file imports many namespaces it doesn't use, including ConfigDB, Eufw, Luf, Kernel.Refresh and the Common.Buchen and Buchen.Common component namespaces. This suggests dependencies on other components that the Fibu booking code doesn't really have. The file should import only what it uses, so its actual dependencies are clear while the Fibu booking path is being reworked.

The file sits in Torderel.Irw.BusinessComponents.Fibu.Buchen.Business. Its using block mixes namespaces it needs (Kernel, Buchen.Common.Interface, Buchen.Common.Business, Erfassung.Business, Opos, Sdd) with ones that look left over: Torderel.ConfigDB.Interfaces, Torderel.Eufw.Interface, Irw.Kernel.Refresh, Common.Buchen.Business, Buchen.Common.Components and Luf.Common.Interface. Nearby Fibu and Erfassung files are being trimmed the same way, and a new FibuBuchungsmaschine gets by with only System, Kernel, Validation, the Buchen interfaces and the data interface. That makes me think none of these six are referenced here. I'll check each one against the file body before dropping it, not assume it.

I'm only deleting directives. I'm not adding aliases or fully qualifying types, because any type still in use should make the build fail. The real risk is extension methods. If one of these namespaces brings in an extension that is used here, removing it either breaks the compile or, worse, sends a call to a different overload. Kernel.Refresh is the one I most need to check, since refresh-info result types appear in this area. Behaviour must not change. The check is a clean build with no new warnings and the existing Fibu booking tests still passing.